Several places in the add-in carry their own private copy of the same fire-and-forget analytics helper. That helper serializes a Mixpanel request with web JSON defaults and posts it on a background task. The voice picker dialog also repeats the block that decides whether sample audio bytes are WAV or MP3 and builds the matching NAudio reader. The task pane has that same block. The pronunciation dialog that is being built will need both again. I want one shared implementation of each, used everywhere, so that analytics and audio playback stay consistent and a fix only has to be made in one place.

In the voice dialog, each Mixpanel event goes through a private static PostMixPanelEvent. The events are the voice selection start, the style start and style success, the voice try, and the selection success. The helper serializes the request with JsonSerializerDefaults.Web and discards a Task.Run around APIHelper.PostMixPanelEventsAsync. The workspace selection page has a copy with the same body. The task pane control has one as well. The fetch speaker notes page writes the same three steps inline. Playing a voice sample works the same way: it reads the file bytes and wraps them in a MemoryStream. CustomPronunciationDialog.IdentifyAudioFormat chooses WaveFileReader or Mp3FileReader, and the task pane's playback path repeats that expression almost word for word.

Nothing here is broken on its own. The copies are just waiting to drift apart: one caller changes its serializer options or its error handling, and the analytics payloads stop matching. The pronunciation dialog I'm filling in plays audio and probably posts events too, so it would be the next place to copy from.

I want a shared home for both helpers. TaskPaneControl already owns a PostMixPanelEvent with exactly this body, so I'll make that method internal and point the other callers at it. I won't create a new static helper class, because it would hold only two methods. A shared base window isn't an option either, since the callers are a dialog, pages and a control with different base types. For audio I'll add an internal static CreateWaveProvider(byte[]) to TaskPaneControl, next to its other helpers. It keeps the existing check through CustomPronunciationDialog.IdentifyAudioFormat. The task pane's own playback and the voice dialog's ButtonTry handler will both use it. The voice dialog then no longer builds its own MemoryStream.

Behaviour has to stay the same. The serializer defaults stay Web. The post stays fire-and-forget, with the Task.Run result discarded, so a slow or failing analytics call still never blocks the UI thread. The format check stays on the leading bytes: anything not recognised as WAV still goes to Mp3FileReader, as it does now. The stream is still handed to the reader and never disposed by us. That matches the current lifetime, in which the reader owns it until WavOutEvent is re-initialised or disposed. After the switch, some files will have unused usings and no private copies left, such as System.Text.Json and System.Threading.Tasks in the voice dialog and workspace page. I should tidy those. I should also check that FetchSpeakerNotesPage still needs its local options for the deserialization above the event post.

Every call site has to move to TaskPaneControl.PostMixPanelEvent: the five in the voice dialog, the two in the workspace page, and the inline one in the speaker notes page. Then the private duplicates can go. I also need to search the rest of the project, BlockControl for example, for other copies of the same three lines and decide whether to fold them in now.

A test should pin down that CreateWaveProvider returns a WaveFileReader for RIFF/WAV bytes and an Mp3FileReader for MP3 bytes. The returned provider's WaveFormat should match the source sample rate and channel count. For analytics, the useful check is that the JSON produced from a MixPanelRequest uses camelCase names as before. That is, the payload from the shared method should be byte-identical to what each old copy produced.